The power meter calibration code breaks on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. In that case the frequency sent to the meter comes out like ":FREQ 1234,5 MHz", which the instrument does not understand. Readings that come back like "-12.34E+00" either throw or get misparsed and fall back to the 1000 sentinel. Instrument I/O should behave the same whatever the host locale is, so that calibrations run correctly on international installations.

This class talks SCPI to a power meter over VISA. Two places turn doubles into command text. One is the ":FREQ " string built from (freq * 1e-6).ToString("F1") plus " MHz". Another is the FreqCommand StringBuilder that appends freq.ToString(). Readings come back through Convert.ToDouble(rx): once into ret, and once into curRes inside the loop. Each of these calls uses the current thread culture. SCPI always expects a period for the decimal point and always returns one. On a machine with a comma-decimal locale, the commands are therefore malformed. Parsing the replies then either throws or gives a wrong value. A throw lands in the catch, which treats it as a bad-value reading and leaves ret or curRes at 1000. So a locale problem looks just like an instrument fault.

The fix is to pass CultureInfo.InvariantCulture to each of these formatting and parsing calls. I prefer this to setting Thread.CurrentThread.CurrentCulture around the calls. That would be a hidden side effect on whatever thread the driver happens to run on, and it would need careful restoring. Explicit culture arguments keep the behaviour local and obvious. The "F1" format and the " MHz" suffix stay exactly as they are. Only the decimal separator changes, and only on non-invariant locales. Strings sent with no numbers in them, such as the "SENS:POW:AC:RANG" commands, need nothing. The rest of the file and the project probably hold other ToString or Parse calls on instrument data, and those still need a look.

A test should run the formatting under a culture such as de-DE and check that a frequency of 1234.5e6 becomes ":FREQ 1234.5 MHz". It should also check that a reply like "-1.234E+01" parses to -12.34 under that culture, rather than ending up as 1000.